No test covers fleet sleep in the player-facing flow. When a player puts an idle fleet to sleep with the sleep toggle on the fleets screen, it should drop out of the end turn window's "next idle fleet" cycle. When every idle fleet sleeps, that button should be disabled. Pressing the toggle again should wake the fleet and put it back in the cycle. This interaction is easy to break without anyone noticing. It needs an end-to-end test that drives the real UI the way a player does: select the fleet, press the toggle, press next idle fleet.

The existing `Send` helper already does most of the work of selecting a fleet through the UI. It finds the fleet's dock label, opens the fleets screen, toggles the fleet's `FleetLine`, and asserts the screen's `SelectedGarrisons` holds exactly that fleet. Only then does it use the galaxy garrison cursor to right-click the target star system and wait for `fleet.Path`. The new test needs the same selection, but not the move. So I'll split `Send` in two. A `Select` helper keeps the selection part and returns the `FleetsScreen`. `Send` calls `Select` and then does the cursor part. Callers of `Send` should see no difference. Copying the selection code instead would give two places to fix when the dock label lookup changes.

For the scenario, I need two fleets that count as idle in the same way. Colony fleets in a system they could colonise should qualify. I take the starting fleet's neighbouring star systems that have no colonised planet, pick the closest one, and post `OrderCreateFleetFromShipDesignName` twice there, each time with one `ShipDesignColonizer01Sophons`. After that, `defense.Fleets[1]` and `[2]` should be the two new fleets. That depends on the fleet list keeping creation order, which probably holds, but I should check. Asserting a single starting fleet up front makes that assumption explicit.

The toggle is the tricky part. After a fleet is selected, the fleet actions panel probably rebinds its `FleetActionToggleSleep` only at its next refresh. Pressing it too early would act on stale data. So I wait until the toggle's `AgeTransform` is visible, capped at `OrderFrames`. Then I run two extra frames before sending `OnToggleCb`. Success is judged from the `AgeControlToggle` on the `FleetActionItem`, which should be on while the sleep action runs. I wait for its state to match the expected value, run one more frame, and assert it. Reading the toggle state instead of a field on the fleet keeps the test on the player-visible side.

For the cycle, I send `OnNextIdleFleetCb` to the `EndTurnWindow`. I wait until the fleets screen is visible with exactly one garrison selected, then read that fleet. I press twice on purpose. With one idle fleet left, both presses should land on the same fleet, which shows the sleeping fleet is skipped and not just reached later. Before pressing, I assert `NextIdleFleetButton.Enable` is true, so a disabled button can't pass by accident.

The test runs in this order:
1. Put the first fleet to sleep; the cycle gives the second fleet twice.
2. Put the second fleet to sleep; `NextIdleFleetButton.Enable` is false.
3. Wake the first fleet; the cycle gives the first fleet twice.

Step 3 shows that waking truly restores the fleet, and also that the second fleet is still asleep.

Every wait has an `OrderFrames` cap, so a regression fails on an assertion instead of hanging. I also need to check one risk: `Cycle` may leave the fleets screen open with a different selection, which `Select` must replace cleanly. `Select` already asserts that exactly its fleet is selected, so a leftover selection would fail there rather than pass unnoticed.